The method that writes this device's Hardware_Specific section to the XML template is hard to read and maintain. Its local nodes are named n2, n232H1, n232H9a, n232H26ad and so on, so nothing tells you which XML element a variable holds or where it gets attached. That makes it easy to put a child under the wrong parent or write the wrong property into a node. I want the method readable at a glance, with the same cleanup in the neighbouring writers and readers. The XML it produces must stay exactly the same, because saved templates have to keep loading.

Today CreateXML builds a Hardware_Specific element under the node it is given and fills it in this order. First comes Suspend_ACBus7. Then Port_A, which holds a Hardware block (UART, _245FIFO, CPUFIFO, OPTO, FT1248) followed by a Driver block whose children are D2XX and then VCP. After that come FT1248_Settings (Clock_Polarity, Bit_Order, Flow_Control), IO_Controls with C0 through C9, and IO_Pins with GroupAD and GroupAC, each holding SlowSlew, Schmitt and Drive. Boolean values are written as lower-cased ToString() output, and the C values and the drive strings are written exactly as stored. Every node variable is named nearly the same, like n232H-something, with a number or letter suffix that has nothing to do with the element it holds.

That naming is the real problem. The suffixes carry no meaning, and some skip or branch (n232H8a is FT1248, n232H9a is VCP, n232H9v is D2XX). A reviewer has to go back to each CreateElement call to know what is being appended where. IO_Pins is the riskiest part. GroupAD and GroupAC share the child names SlowSlew, Schmitt and Drive, so the only thing keeping Port A and Port C apart is which variable gets appended to which group. With names like n232H27a and n232H27b, swapping them by mistake would be easy and hard to spot.

I'll give every variable a name that matches its element and, where it helps, its parent. The outer element becomes devSpec, the Port A nodes get a portA_ prefix, the FT1248 settings nodes are named after the setting, the CBUS nodes are ioC0 to ioC9, and the pin nodes use AD_ and AC_ prefixes matching their group. The code also suggests bigger refactors. I could add a helper for the repeated ToString().ToLower() pattern, or loop over C0..C9. I'm leaving both out. The C values are separate properties, so a loop would need an array or reflection, and any restructuring makes it harder to confirm that the output is unchanged. A rename alone keeps each statement doing the same thing and lets a reviewer check it line by line.

The part to watch is order, since the rename must not move any statement. Driver is still created before Hardware but appended after it, and its children still go in D2XX then VCP. GroupAD is still appended before GroupAC. Element name strings stay exactly as they are, including the leading underscore in _245FIFO. The existing comments about case handling, the unvalidated Drive text and the group-name distinction stay where they are and still apply.

The same kind of cleanup fits nearby code, so I'll do it in this pass. In the four-port CreateXML, hardware_spec_5 becomes hardware_spec and ionode1_2 becomes io_pins. In the EEPROM read path, the single-letter nibble variables c, d, e and so on become c0 through c9 to match the CBUS properties they feed, and _AL becomes _ADrive. In the command-line entry point and the erase loops, vm_Console, exe and the ENUMERATE parameter get ordinary names. Every one of these is a local or parameter rename with no change in behaviour, so nothing outside those methods has to change.

For testing, the key check is that the output is byte-for-byte identical. I'd fill a device object with distinct values for every field: different booleans for Port A and Port C slew and Schmitt, different drive strings, and distinct C0–C9 values. Then serialize it with the old code and the new code and compare the XML text, and confirm that reading it back puts the values into the same properties, especially that GroupAD stays with Port A and GroupAC with Port C.